The bank payment form's line-fee lookup and its generic table query can only be used from inside that one form, yet other screens need to compute the same per-line bank fees without duplicating the logic or opening the form. Also, the fee lookup leaves its data reader open after reading, which can hold the connection busy. Make both reusable elsewhere and release the reader properly.

Right now QueryTable and getLineFee are Private instance members of frmHKFFBank, so nothing outside the form can reach them. Other code that needs the same fee calculation has no way in short of creating a form instance or copying the query. QueryTable already opens its own connection from GetConnString() and disposes everything through Using blocks. Neither it nor getLineFee seems to read form state, so making them Friend Shared should not change what they do. I still need to confirm that getLineFee's body touches no control or instance field, and that GetConnString is callable from a shared context. If it is not, the compiler will say so.

getLineFee loops over a SqlDataReader and returns tFee without ever closing it. I close dr after the While loop inside the If branch. The Catch path and the branch where the If is not taken still do not close it, and I should look at whether a Using would be cleaner. A test should check that the fee for a known line code and amount is the same as before, and that calling it from outside the form works.